The data-access class for CRM activities and their operators still picks its database with the old `DBTIPO._DATABASE__APP` identifier. Sibling classes are being moved off their own legacy names (`DB_APP`, `SQL`, `STANDARD`) onto the project's standard database identifiers. Until this class follows, the codebase mixes naming styles, and the class may not build once the legacy names go. It should use the standard identifier for the same application database. Every read, and the transactional delete of activity operators, must keep hitting the same database as today, with the same results.

Every database access in this class passes `DBTIPO._DATABASE__APP`. That covers three groups of code. The first is `GetData`, which opens CRACTOPP and then appends CRACT into the same `dsOut`. The second is the delete routine, which calls `ApriDB`, starts a transaction and runs `Execute` for the `DELETE FROM cractopp`. The third is the small lookups: `TrovaEmailDaOperat`, `TrovaDefaultEmail`, `RitornaOfferta`, the default note activity query on `tb_defN = 'S'`, and the `op_codcamp` campaign lookup on `opportun`. The logic is fine. What needs to change is the identifier naming the target database.

The naming is inconsistent across the data layer. Other classes in the same effort use different legacy members for what is probably the same idea. The distribution class uses `CLE__APP.DBTIPO.DB_APP` and is moving to `DBPRC`. The work-progress class uses `DBTIPO.SQL` and the delivery-note class uses `DBTIPO.STANDARD`, and both are moving to `DBAZI`. The project is converging on two standard members, and this file's odd `_DATABASE__APP` has to map onto one of them.

I choose `DBPRC` over `DBAZI` by analogy. The distribution class's `DB_APP`, the closest "application database" member, becomes `DBPRC`, so `_DATABASE__APP` should follow the same mapping. I still need to confirm that the tables this class touches live where `DBPRC` points in a real installation: cractopp, cract, tabtaco, testoff, opportun and the note-activity table. I should also check whether the old and new members resolve to the same connection, or at least equivalent ones. If they do not, this is more than a rename. I don't want to add a compatibility alias to keep the old name alive. That would defeat the cleanup and leave two ways to say the same thing.

The transactional delete matters most. `ApriDB` and every `Execute` that receives `dbConn` must name the same `DBTIPO` member, or a statement could target a different database from the one the connection was opened on. That means I have to change every call in the method, not only the first `DELETE`. The rest of the routine, which marks the first CRACT row after the operator rows are removed, probably issues more `Execute` calls on `dbConn`, and those need checking too. The same holds for `GetData`. The second `OpenRecordset` fills the dataset that the first one created, so both calls must use the same member.

Beyond this file, I need to search the project for any remaining references to `_DATABASE__APP`. That includes the enum definition itself, which may need the old member retired once no callers remain. Callers that pass a `DBTIPO` value into this class would need the same update. The method signatures and return shapes stay untouched, so UI-level callers should need nothing.

Testing should pin down behavior, not the identifier. `GetData` for a known ditta and `cap_codcrac` must return a dataset containing both the CRACTOPP and CRACT tables with the same rows as before. The default note activity lookup must still return 0 when there is no default and the first row when there are several. The campaign lookup must still return 0 both when there is no row and when there is no campaign. For the delete, a run inside the transaction must remove the cractopp rows for that activity. A forced failure must roll everything back, which shows that every statement ran on the same connection.